The progress-panel tests each patch up scene state before they run. They set the autosave period to 300, and the key test rebinds the progress-goal key to G before pressing G. Other test files in the suite do the same kind of patching. This hides what the real scene provides, and it leaves tests tied to a made-up binding. The tests should run against the scene's own defaults and press whatever key the game actually binds.

The farm-start helper in these progress tests sets `Manager.instance.autoSaveFrequency = 300` inside the setup callback. `ProgressKeyTogglesThePanel` also forces `key_progressGoal.keycode` to `KeyCode.G` and then presses G to open and close the panel. The same pattern shows up in the journal, recipe, inventory and tutorial tests, which also overwrite popups, keycodes and menu visibility. It looks like the scene setup now supplies those values itself, so the overrides are probably redundant. Worse, they mask what the game really does. I still need to confirm that the scene's autosave period is long enough not to fire during these tests.

Instead of hardcoding a different key, I'll read `SaveManager.instance.key_progressGoal.keycode` after `GameScene.StartFarm()` and drive `Input.SetKey` with that value. The test then follows whatever the default binding is. The assertions stay the same: after the first press the panel sits at local x -327, `hasEverOpenedProgressButton` is true and the shimmer is hidden, and after the second press it is back at 0. The goal-list helper keeps its slot and goal setup and only loses the autosave line. The other test files get the same cleanup so the suite is consistent.